The formula combo box still subscribes to the old event contexts (Formula_Ok, Project_Load) and opens the old Formula edit form. It needs to move to the renamed context and form names the other custom controls now use, so it refreshes on formula list changes and project loads again.

The formula combo box registers for two contexts when it is not in design mode. Project_Load clears and refills the list with no selection. Formula_Ok refills it only for formulas of this module and keeps the current formula selected. OnGetFormEditByType returns TypeForm.Formula. The event contexts and form types are being renamed across the custom controls. The other combo boxes already listen for Load_Prj and for specific Refresh_* contexts, and their TypeForm values are renamed too, for example LedPattern and LedOnOffPattern. This control still uses the old names, so it probably no longer compiles against the renamed enums. If the old names were left as aliases, it would miss notifications instead.

I'll use Refresh_FormulaList for formula updates, Load_Prj for project load, and TypeForm.Formulas for the edit form. The refill logic stays the same: null on project load, module check plus kept selection on list refresh. The registration and the comparisons in OnRefreshElementStatus must use the same names, or the control would subscribe to one context and test for another. Whatever raises Refresh_FormulaList still needs a check that it passes the module argument the existing filter reads. A test should raise Load_Prj and Refresh_FormulaList and confirm the list refills. For Refresh_FormulaList it should also confirm the selection is kept and that formulas from other modules are ignored.